The requeteur converters in the RPC client no longer build against the current models and generated proto types. Some calls no longer resolve cleanly: the nested list conversion and the error conversion inside the various Retour/response wrappers. The converters need to compile again and keep mapping the same data, including errors, so the client can talk to the server.

ListListObjectProto.ToObjet walks each inner element and converts e.Liste instead of the element itself. Probably the repeated field does not resolve to the conversion I want, or resolves to the wrong one. Each element should already be a list proto with its own ToObjet, so I call that directly. It still yields one List<object> per element, and a null Liste still gives an empty outer list. In the error branches of RetourListListObjectProto, RetourListObjectProto, RetourCurrentProto and GetTableDonneeResponse, the bare objet.ToProto() extension call is probably ambiguous between several ToProto overloads now in scope. I call ConverterIdentityHelper.ToProto(objet) explicitly, so the error maps the way it was meant to and not through whichever overload the compiler picks.

This is part of a wider alignment. The enum cases in the connection mapping move to the EnumConnexion spellings (AS400Natif, SQLServer, ODBCMySQL and so on). The zone mapping reads IsZoneFeuille and Reference. The list-of-string unwrapper uses ToRetourListeString. A test should check that a nested list round-trips with its inner element count, and that each error branch fills Erreur correctly.